The non-volatile memory block methods use the literals 512 for the block count and 256 for the block size in their checks. Other parts of the project repeat the same device limits. These values should come from one shared place, so the device client, the emulator and the helpers cannot drift apart.

Right now WriteNonVolatileMemoryBlockAsync rejects an index of 512 or more, a null block, and a block whose length is not 256. ReadNonVolatileMemoryBlockAsync applies the same index check and does not check size. The emulator has the same checks with the same literals. Pixel count, qualification status length and the info array lengths are also hard-coded in several files. I will use the shared SystemConstants values, NonVolatileMemoryBlockCount and NonVolatileMemoryBlockSize, and I will leave the exception types and messages as they are.

The comparisons stay exactly the same: index >= count, and length != size. Index 511 must still pass and 512 must still throw. The comment about 0..511 and 512 * 256 bytes now restates the constants, so it probably still needs a look. A test should show that index 511 passes and 512 throws. It should also show that a 255-byte block and a 257-byte block are rejected while a 256-byte block is accepted, and that a null block throws ArgumentNullException.